Publishing via Copymovepic drops the camera entry off its place in the timeline. After copying, the camera slot always ends up at the end, even when the user had put it mid-sequence. Publishing should leave the timeline order exactly as the user set it.

CopyMovePic removes every entry whose texSst is imgcam before copying, so the slider max and the sequence frame numbers count only photos. When copying finishes, it appends a fresh camera PlayerData at the end with posindex set to _data.Count. Any camera position the user chose is lost, and later shots, for example after pressing Return twice, land relative to the wrong slot. I'll put the camera back at ShareData.shotindex with posindex equal to that index. That index probably already tracks where the camera sits, but I need to confirm it still holds the right value after the RemoveAll and that it can't exceed _data.Count, or Insert will throw.

The test should place the camera second, publish, and check that the timeline reads 0, -1, 2, 1 and not with -1 at the end. After two Returns, the new shot 3 should appear before the camera. A second publish should then cover three photos, so the slider reaches 3 and the video has 3 frames.